SiteProblem, the reason a client could not bring an open project online, is declared twice in the same namespace, and the two copies disagree. One starts at Unreachable, the other at Other, and callers across the code use yet more names for the same problems. The build needs one definition that every caller compiles against. An unset value should mean "no particular problem", not "server unreachable", so that a real Unreachable is still reported.

Here SiteProblem starts with Unreachable, so default(SiteProblem) is Unreachable. The reader that explains unconfirmed changes treats an AuthorityException whose Problem equals the default as carrying no problem. A genuine Unreachable from the authority is therefore dropped and falls through to the status check. The other declaration, which I'm deleting, already put Other first for this reason. I'll keep this copy with its commented members, put Other at 0 as the unset value, and fix the comment on the default check. After that, an exception carrying Unreachable is returned as Unreachable, and only Other falls through. I still need to confirm that every member of the deleted copy, such as SyncVersion, WrongProject, SignInMode, SignIn, ServerFull and ServerBusy, exists here.

Other callers use names like None, ServerUnavailable, AccessDenied, MapsMismatch and Stalled. Rather than edit each call site, I'll add them as aliases equal to the existing members. The aliases add no new values, so equality checks behave the same. The costs still need a look. A switch cannot list an alias and its target as separate cases, and ToString on an aliased value may print either name. Inserting Other also moves every existing member's number up by one, so any stored or wire-sent numeric values need checking. Tests should pin default(SiteProblem) == Other, that Unreachable is reported rather than swallowed, that an Other problem still reaches the status check, and that each alias equals its target.